Across the wrapper classes, every method that reads a boxed value returned by a native call goes through an extra, pointless conversion before dereferencing. Examples are Add and IndexOf returning an int, and Contains returning a bool. This clutters dozens of otherwise identical lines and hides the one meaningful step, which is reading the unboxed payload as the expected type. These reads should use a single direct conversion everywhere, consistently, in CodeStatementCollection and in the other collections and classes that use the same pattern. Behaviour must not change at all.

Today each unboxing read in CodeStatementCollection looks the same. Add(CodeStatement) and IndexOf return an int, and Contains returns a bool. Each one calls il2cpp_runtime_invoke, lets RaiseExceptionIfNecessary throw on failure, and then reads the result from il2cpp_object_unbox. The unbox result is first cast to void* and only then to int* or bool*, and the typed pointer is dereferenced. The void* hop adds nothing. The unbox call returns a pointer-sized value, and C# already allows it to be converted straight to the typed pointer in an unsafe context. So the intermediate cast is noise that makes each return line harder to read. I think it probably survives only because the pattern was copied from one method to the next.

I'll drop the intermediate cast and keep one direct conversion to the target pointer type. I won't touch anything else. The exception check still runs before the unbox, so a failed call never reaches the dereference. The reads themselves stay as they are. Contains in this class still reads a bool, and the places that read a byte and compare it with zero keep doing that, because rewriting those is a separate decision. Neither wrapper checks for null before the unbox, and that stays the same too. It would be tempting to add a helper for unbox-and-read, but that would change far more code than needed. A plain cast cleanup keeps the change reviewable.

The same form appears in CodeExpressionCollection, the HttpWebRequest boolean wrappers, CodeTypeReference's ArrayRank and Options, the WebSocket state getter, and several other places. Enum reads such as WebSocketState and CodeTypeReferenceOptions need the same treatment, so every occurrence should be updated together. Then the codebase ends up with one form for these reads. The build itself checks that each direct conversion compiles. A test should pin down that the values are the same as before. Add should still return the index where the item was stored, for example 3 for a boxed 3. Contains should give true and false correctly, and IndexOf should pass through whatever the native call returns.